Horizontal strip enumeration for an outline layer has three problems. When assembling from the right, the layout runs one extra strip width past the left edge of the outline. The "middle" strip used by pattern matching is wrong whenever the outline does not start at the origin, and is probably never found when assembling from the right. The list of other material-24 layers on the outline also includes the layer being calculated. Strip counts, last-strip detection and middle-strip patterns should be correct for any outline position and both directions.

Today, for `RoofingAssemblyDirectionHorizontal.FromRight`, `xEnd` is set to `xStart - dim.Width - effectiveWidth`. With X 0, width 5000 and step 1000, xStart is 5000 and xEnd is -1000, so the walk goes a full strip beyond the left edge. Since `isLast` for this direction is `xPos + xStep <= xEnd`, the last-strip flag also lands one strip late. I am making `xEnd` equal to `xStart - dim.Width`, which is the left edge. The last strip is then the one whose left side reaches or passes the edge. I still need to check the loop's own end condition to confirm the strip that straddles the edge is still produced.

`isMiddle` takes half of `Math.Abs(xEnd - xStart)` as an absolute coordinate. That only lines up with the real centre when the span starts at zero. The old FromRight `xEnd` also made that half-span half a step too wide. For FromRight, `xPos + xStep` is less than `xPos`, so the bounds passed to `IsWithin` are reversed. That helper probably expects the lower bound first. I am testing the outline centre, `dim.X + dim.Width / 2`, against `Math.Min` and `Math.Max` of the strip's two edges, keeping the same exclusive flag. This is simpler than trying to rebuild a centre from xStart and xEnd, which differ by direction and by `lastOffset`.

Separately, `layersOnLayer` collects material-definition-24 layers on the same `DmdOutline`. It currently includes `calculatingOutlineLayer` itself whenever that layer is material 24, so the current layer would interfere with its own layout. I am excluding it by reference.

Tests should cover several things. Width 5000 with step 1000 from the right should give five strips, with `isLast` on the fifth. The outline at a non-zero X should mark the centre strip. The same outline from the left and from the right should both flag the middle. A lone material-24 layer should see no other layers.